On Mainform the Windows menu does nothing useful. New Window and the toolbar's New button open nothing. Cascade, Tile Vertical, Tile Horizontal, Arrange Icons and Close All leave the child windows as they are. Mainform2 already does all of this. Users of Mainform expect the same: each New click opens another DumGRct child, the arrange items lay out the open children, and Close All shuts every one of them.

Mainform is a partial class with an MDI area. It has the Windows menu items and the AremasToolStripButton, but this part of the class has no handlers for their clicks, so clicking them has no effect. Mainform2 already has the behaviour users are used to, so I am copying that behaviour rather than inventing a new one. New Window and the New button share one Handles clause and open a fresh DumGRct with MdiParent set to Me on every click. I am deliberately not reusing an existing child, because the wanted result is one more window per click. Each arrange item calls LayoutMdi with the matching MdiLayout value. Close All walks MdiChildren and calls Close on each form. MdiChildren returns an array snapshot, so closing forms inside the loop does not disturb the loop.

Probably I should confirm that nothing else already handles these events in Mainform's other parts, since a second handler would open two children per click. I also need to check that DumGRct closes without asking anything, or Close All could leave some children open. A test should click New Window and then the toolbar button and check that two DumGRct children exist. After Tile Vertical the two should share a Top but have different Lefts. After Cascade both their Top and their Left should differ. After Close All, MdiChildren should be empty.